The channel settings code opens registry keys for the main channel list and for each channel when reading or writing, but never closes them. Over a long-running session these handles pile up. Every key opened there should be released once it is no longer needed.

Several places in ChannelSystem open registry keys and leave them open. The write path opens rkMain and then a per-channel rkThis. The two load branches open rkChan once per channel inside their for loops, one branch for the version 34/35 layout and one for the other case. None of these handles is ever closed, so each save or load leaks one handle per channel plus one for the main key. The fix is to call Close on each key at the end of the scope where it was opened. For rkThis that is after the try/catch that logs "Unable to write value.". For rkChan it is at the bottom of each loop body, after the status entry is added to m_ChannelStatusList. For rkMain it is after the channel loop in the write path and after the load branches.

I am not wrapping these in using blocks or try/finally, to keep the change small and in line with the matching Close calls nearby. The catch around the write only logs, so a failed write still reaches the Close. An exception thrown elsewhere would still skip it. Each Close must sit in the branch where its key is known to have been opened. I have not checked whether any OpenSubKey here can return null and then be closed. That needs a look, because calling Close on a null key would throw. A test should save and reload several channels in a loop and confirm that the settings round-trip and that the handle count does not grow.